Decrypt checks the config header and finds the salt using a fixed 4 instead of the actual length of Magic. If Magic's length ever changes, the check and the salt position silently go wrong. Header parsing should follow the real size of Magic.

Right now Decrypt does two things with a hardcoded 4. It compares blob[..4] against Magic, and it reads the salt with blob.Slice(4, 16). The minimum-length check already uses Magic.Length + 16 + 12 + 16, so the three places disagree about where the header size comes from. If Magic were anything other than 4 bytes, two things would break. The SequenceEqual check would compare spans of different lengths and reject every valid blob, and the salt would be read from the wrong offset. I want both to use Magic.Length so they match the length check.

The nonce offset is still the literal 20, which equals 4 + 16, and the layout comment still says "magic 4". Both encode the same assumption, so they probably need a look too. I'm keeping this step narrow to the magic comparison and the salt slice. With the current 4-byte Magic the behaviour is unchanged. A test should round-trip a valid blob and check that a blob with a wrong magic prefix or fewer than 48 bytes still throws "not an AutoIntake config".